A custom cell renderer in the device repository grid throws a NullReferenceException when a cell has no cell data attached. This happens while painting, measuring width or building the tooltip. Such cells should render and measure as plain cells with no icons and no tooltip text, not crash the grid.

Several spots read members of cellData without checking it first. The painting bounds shrink by the small icon width plus the outer padding when cellData.Image is set. The width measurement adds icon extents for Image and AdditionalImage. The tooltip code passes cellData.Label to TypeDescriptor.GetConverter. When cellData is null, each of these dereferences throws. I want a null cellData to behave like data with no images and no label: no icon space is reserved, nothing extra is added to the width, and no converter is looked up.

The smallest fix is to add a null check to each existing condition. For the tooltip, the converter is null when cellData is null. The following check already requires a non-null converter, so ConvertToString is never reached. I am keeping every site's structure rather than returning early. That way the padding adjustments and text measurement around these sites still run. Other uses of cellData in these methods, such as the earlier ToolTip return, still need a look. A test should render, measure and request a tooltip for a cell with null data, and expect no exception and a width with no icon extent.